New employees added during a terminal sync start in attendance mode, while other import paths are meant to use salary mode, so the default is inconsistent. The file also fails to build against the current licence class and a shadowed `System` name. The defaults should agree and the project should compile.

Right now this code gives each newly created employee these defaults: active, hired today, `OperationMode.Attendance`, and the default department, position and zone. The terminal-import path in the sibling file sets `OperationMode.NORMAL` instead, and both are moving to `OperationMode.Salary` so imported staff land in one mode. The user-limit check still reads `VelleRo.ZKLicense.limitUsers`, and that class no longer exists. It now has to read the limit from `VelleRo.GalneLix`, matching the sibling file and the UDisk UI. The bare `System.DateTime` probably resolves against a nested `System` namespace inside `BelviFen`, so I qualify it as `global::System`, as the catch blocks elsewhere now do.

The check itself stays the same. It adds `list_DBEmps` to `list_NewDbEmps` and compares the sum with a strict greater-than. A total equal to the limit passes. One over the limit sets `limited` and returns false, and nothing is written. Tests should cover that boundary, plus the new employee's mode being Salary and the hire date being today's date.